The helper that checks whether a selection-change list contains the "select data columns" custom item is named ContainsCustomItem1. The name says nothing about which item it looks for, and the trailing "1" suggests there are other variants. In the same way, the local dataColSelectionCount actually holds the total number of data columns in the editor's items source, not a count of anything selected. Next to selectedColumnsCount, that name reads as if both counted selections. I want both names to say what they mean so the select-all logic is easy to follow, with no change in behaviour.

Today the selection handler calls ContainsCustomItem1 on e.AddedItems and then on e.RemovedItems. The helper looks for a DevExpress CustomItem whose DisplayText equals StyleSelectAllDatacols.SelectDataCols. If the item was added, every data column gets selected. If it was removed, they are all cleared. The logic is correct, but the name hides its purpose. I'll rename it after the item it detects, to ContainsSelectDataColsItem. I'm not extracting a more general helper that takes the display text as a parameter. There is only one custom item this code cares about, and a parameter would add indirection for nothing.

Further down, two counts are compared. dataColSelectionCount counts the FeedFields in editor.ItemsSource that pass IsDataColumn. selectedColumnsCount counts the same kind of items in listBox.SelectedItems. The first is the total number of data columns, but its name mixes "selection" in, which invites misreading of the equality check that adds the select-all item. Renaming it to dataColumnCount makes the comparison read as "selected equals total".

Both identifiers are private. One is a private static method and the other is a local variable, so the only references to update are the two call sites in the handler and the comparison. I should still search the project for any other use of ContainsCustomItem1, though as a private member it should have none. Behaviour stays the same, so existing tests should pass without changes. If any tests exist, they should still confirm that checking the select-all item selects every data column, unchecking it clears them, and selecting all non-meta columns checks it whatever the meta column state.